The parameter-writing code in the meter settings form uses placeholder local and parameter names: parameter1, parameter2, tabControl1, tabPage1 and control1. They suggest there are several of something, or that numbering means something, when each is just the one thing in scope. Reading sendtab, writeonedata and the date-time row handler is harder than it should be. I want these names to say what each value is, so the write path reads plainly and matches the cleanup going on elsewhere in the form. Behaviour, signatures as seen by callers, and the data sent to the meter must stay the same.

Today writeonedata takes a Meter.parameter named parameter2 and passes its cAddress, cLen and iValue (as a string) to writeadr. sendtab takes a TabControl named tabControl1 and walks every TabPage (tabPage1) and every Control (control1) on it. It casts each control to Meter.parameter through a local named parameter1 and keeps the rows whose cJk starts with the given kind and that match cCode by page name or group. For those rows it fills htSenddata by address and tracks iminsendadr and imaxsendadr. itemTabControl1_LineButtonClicked2 takes a Meter.itemDatetime named parameter2, though it is not a parameter row at all, and writes six units from its hex address. The trailing digits carry no meaning. In the date-time handler the name is plainly misleading.

I will rename the values only: param for the parameter row, tabControl, tabPage and control in sendtab, and item for the date-time row. I am not extracting the filter condition into a helper or restructuring the loop, even though the long condition invites it. Here I only want clearer names, with no change to control flow, so the rename stays easy to check. The method names stay as they are, including the designer-style itemTabControl1_LineButtonClicked2, because event wiring probably refers to it by name.

The renames are local to each method, so callers are unaffected. C# callers here pass these arguments by position, and a parameter's name is not part of the method's signature. I still need to check that no local called param, tabPage or control already exists in these methods, and that no field of the form is shadowed in a way that changes meaning. Inside sendtab, tabPage.Name is still read from the loop variable, which the rename keeps intact. The matching field rename, gparameter2 to gparameter, lives elsewhere in the form. Any remaining uses of that field need updating at the same time, or the build breaks.

A test should pin down that sendtab gives the same htSenddata contents and address bounds for a given notebook, cJk and cCode. It should also check that writeonedata and the date-time handler produce the same writeadr arguments as before.